The hypergeometric distribution returns wrong variance, skewness and kurtosis once the population gets moderately large. Parts of these formulas are multiplied in 32-bit integers and wrap around. The variance comment already admits this happens above roughly 1290. The result is a silently wrong number, such as a negative or huge variance or a NaN skewness, rather than an error. I want all three moments to follow the textbook formulas for realistic population sizes, and small cases to give the same answers as today.

In GetVariance the numerator already starts with (double)n, so it is computed in floating point. The denominator N * N * (N - 1) is a pure int expression, and it wraps before the division happens. GetSkewness has the same problem inside Math.Sqrt, where n * k * (N - k) * (N - n) is int. Its other factors, (N - 2 * k) times a Math.Pow result and the trailing (N - 2), are already double. GetKurtosis is the worst case. The six-factor denominator of s is int, the whole of t is int, and so is u, which has six factors including the constant 6. These wrap much sooner than the variance does.

The fix is to make the first operand of each product a double. C# evaluates left to right, so every later multiplication is then done in double. In t I have to promote both the leading (N - 1) and the inner N * (N + 1) - 6k(N - k) - 6n(N - n) expression, because that inner part is evaluated on its own. Using long would only delay the overflow, since the kurtosis products have up to six factors, so double is the better choice. A small int factor such as (5 * N - 6) can stay as it is once the running product is double.

Zero factors in the kurtosis denominator still make s infinite, and the comment there keeps saying so. The comments about overflow need rewording so they describe the new behaviour.

Tests should check a large population, for example N in the thousands or tens of thousands, against hand-computed values. The variance should be positive and the skewness finite. Tests should also confirm that a few small parameter sets return the same values as before.